The time-and-sales collection in the KitProvider throws a NullReferenceException whenever one of its count properties is read after construction fails or after disposal. Callers that only check how many entries there are should get zero, not an exception.

Three count properties read myTimeAndSales.Count directly: the unnamed one just before UnfilteredCount, UnfilteredCount itself, and the one after RealTimeCount. The doc comment already admits that myTimeAndSales is null after a failed construction or after disposal, so all three throw in those states. A count is the natural thing for a caller to check before indexing, so it should report an empty collection. I'll use myTimeAndSales?.Count ?? 0 in each of the three. RealTimeCount and HistoricalDataComplete have bodies I'm not changing, and they probably need a separate look for the same null read.

I'm leaving the indexer alone. Any index into an empty collection is out of range anyway, so a throw there is reasonable, and once the counts say 0, well-behaved callers won't reach it. The doc comment gets reworded to say the indexer still reads the field directly and the counts return 0. A test should dispose an instance, or force a failed construction, and check that all three counts return 0 without throwing.